In UIItemBase, parameter names are single letters: `b` on EnableEvent, `v` on OnToggleItem and on the toggle listener lambda. Callers and readers cannot tell what the bool means without reading the body. Give them descriptive names so the public signatures document themselves, with no change in behavior.

EnableEvent(bool b) finds every Collider on the object and its active children and sets its enabled flag to b. The comment above it says UI raycast targets are left untouched. OnToggleItem(bool v, object data) runs from a listener that the toggle setup registers on tog.onValueChanged, and there the lambda also names its argument v. In both places the letter hides the meaning: one bool turns colliders on or off, the other is the toggle's on state. I'll rename them to enable and isOn, and use isOn in the lambda too so the name carries from the event into the handler.

This is purely a rename. Bodies, signatures by type, and the listener wiring stay as they are. In C# a parameter name becomes part of the public surface only when a caller uses named arguments. I should search the project for any call like EnableEvent(b: …) or OnToggleItem(v: …), which would stop compiling. No new test is needed. Existing behavior around toggling and collider enabling should stay as it is.